In the allocation (调拨单) screens, the list search, tab 1 and tab 2 actions answer even when nobody is logged in. Every other PDA page sends such visitors to the login page, and these should too. Separately, searching the allocation list by ticket code finds nothing when the code is typed in lowercase. The search should ignore case so scanner and keyboard input behave the same.

Right now InAllocateListSearch, INAllocateSearchTab1 and INAllocateSearchTab2 have no [Authentication] attribute. So an anonymous request reaches the action body. There, InAllocateListSearch and Tab2 read WmsWebUserInfo.GetCurrentUser().UserNo, which probably throws with no session. Tab1 simply returns paged V_PDA_Allocate_D rows. I am putting the same [Authentication] attribute on these actions that I am putting on INAllocateSave, INAllocateSubmit and RevokeTempInBill, so all of them redirect in the same way. A null check inside each action would be the other choice, but it would leave each action making its own decision. I have not confirmed that every other action in this controller carries the attribute, so that still needs a look.

The ticket filter calls ToUpper on CTICKETCODE but passes txtCticketCode to Contains unchanged. Any lowercase letter in the input therefore never matches. Uppercasing both sides fixes it. The ERP code and item code filters probably need the same check. The integration test should use an anonymous Site and assert HttpStatusCode.Redirect for InAllocateListSearch, INAllocateSearchTab1, the save path and INAllocateSubmit. It should also assert that stock is unchanged afterwards, which proves the anonymous save did nothing.